Dragging an item in the tree view gives no way to tell which item the pointer is over, or whether the drop should go before it, after it or inside it. Reordering and nesting by drag cannot work until the behaviour can resolve the drop target.

The tree view drag-drop behaviour can find ancestors of a visual, but it has nothing that turns a drag event into a target item and a place on that item. I start from the event's Source, and if it is not a StyledElement, or has no TreeViewItem ancestor, I return no item and DropPosition.None. Otherwise I take the pointer's Y relative to the item and compare it with the item's Bounds.Height. Above a quarter of the height means Before, below three quarters means After, and anything between means Inside. The DataGrid drag-drop helper probably needs the same split for rows, so I keep both on the same quarter rule and the shared DropPosition enum.

Tests should pin down the boundaries. A point exactly at a quarter or three quarters of the height is Inside, because both comparisons are strict. A drag over empty space, with no item under it, gives a null item and None. The callers that decide where a dragged node moves still need a look so that each position maps to the right reorder or reparent.